The TIA window's code-behind still uses the old enum member names. It refers to DirectionEnum.dirEB, dirLT, dirL2, dirLH, dirTH, dirRT and dirR2, and to eLineStat.eZOOM and eZPAN. These names are not how the project's current DirectionEnum and eLineStat types spell their members, so the window does not compile against the core model. It needs to use the current names so that the TIA screen builds and runs with the rest of the program. The meanings must not change: the same TIA movement codes have to map to the same lane movements, and the zoom/pan toggle has to keep switching between its two states.

Two places in this window use old names. The volume-adjustment path starts the lane-group index at DirectionEnum.dirEB, and does so twice for no clear reason. It then switches on the TIA field value, 1 through 6, and sets eGrpIndex to U-turn, second left, left, through, right and second right. The map-mode handler checks whether MapPanel1.LineStat is eZOOM. If it is, it sets eZPAN; otherwise it sets eZOOM. Both enums now use names like LN_U_TURN … LN_RIGHT_TURN_2 and lsReady/lsPan. The new route-map code already loops over DirectionEnum from LN_U_TURN to LN_RIGHT_TURN_2, so those are the names the core model uses.

For the movements, the old abbreviations translate directly: dirLT to LN_U_TURN, dirL2 to LN_LEFT_TURN_2, dirLH to LN_LEFT_TURN, dirTH to LN_THRU, dirRT to LN_RIGHT_TURN, and dirR2 to LN_RIGHT_TURN_2. The initial value is harder. dirEB looks like a direction-of-travel value, not a lane movement, and the lane-movement enum has nothing like it. The closest neutral value is LN_NONE. That should be harmless, because the switch assigns a real movement for every code from 1 to 6. But a field value outside that range would leave LN_NONE in place. Before it is used as an index, I should probably check what the code does with eGrpIndex afterwards, since LN_NONE's ordinal may not match any lane group.

For the panel state, I read eZOOM as the panel's default or idle mode, which is lsReady, and eZPAN as lsPan. The handler keeps its shape: from ready it goes to pan, and from anything else it goes back to ready. I am not adding new states, because the button only toggles.

Other parts of this window, like the helpers and the handlers wired by Connect, are being written on the same new names. I should search the rest of the class for leftover dir* and eZ* names. A test should check that each TIA code from 1 to 6 lands on the expected DirectionEnum member, and that the map button alternates between lsReady and lsPan.